When a downloaded deployment package was never extracted, deleting it does nothing but report success. The ".ddp" archive and the stored cloud message are left behind, so they pile up. Deletion should still remove whatever exists, including the archive and the stored message, even when the package folder is missing, and still return true.

Right now `Delete` builds the package folder path from `_downloadPath` and `ResourceId` and returns true at once if that folder doesn't exist. That early return skips everything after it: the archive delete, the debug log, and `DeleteMessageFromDataStore`. So for a package that was downloaded but never extracted, the ".ddp" file and the stored message stay forever. Cleanup still treats it as done because the method reports success. The doc comment even says the message is left in place, and that comment needs updating too.

I'd rather drop the early return than add archive and message removal inside it. That keeps a single path inside the try, so its existing exception handling still applies. The folder delete becomes conditional on the folder existing. I'll also guard the archive with `File.Exists` so a missing archive is a clean skip. The folder is still deleted before the archive, so a folder failure keeps both the archive and the message for a retry. A test should cover a missing folder with an archive present and check that the archive and the message are removed and the method returns true. It should also cover the case where neither the folder nor the archive exists.